The connection dialog that lists the boxes found and lets the user pick one still uses the old LumiBox names throughout: its device list, its constructor parameter, the connected-device field and the public getter that callers use to fetch the chosen box. The box is now the Prisalin box, and the other forms and the search code are moving to that name. This dialog needs to follow, with the same behaviour, so that the naming stays consistent and the project still builds. Callers will fetch the chosen box through GetConnectedPrisalinBoxDevice.

Today DeviceSelectorForm receives a List<LumiBoxDevice> and keeps it. It puts one list view entry per device, with image index 0 for a USB box and 1 for a Bluetooth box, and a device with neither a COM port nor Bluetooth info gets no entry. When the user confirms, the form takes the selected index, which stays 0 when nothing is selected. It returns if that index is not below the list count, stores the device in connectedDevice and starts the background worker. bg_RunWorkerCompleted closes the dialog only when connectedDevice.IsOk(), and GetConnectedLumiBoxDevice hands that device back. None of this logic needs to change. The need is purely the name.

The device type no longer comes from a separate LumiBoxSearchClass namespace. It sits as a nested type inside PrisalinBoxSearchClass in the PelteVik namespace. A plain using directive cannot import a nested type, so I either write PrisalinBoxSearchClass.PrisalinBoxDevice at every use or bring the class in with using static PelteVik.PrisalinBoxSearchClass. Some forms already use the qualified form on a parameter, for example the TestModeForm setter. This form names the type in the field, the constructor, the loop, the getter and a new instance, so using static keeps it readable and matches what TestModeForm now does at the top of its file. I rename the field, the constructor parameter and the getter to the Prisalin form, and I update the comment in bg_RunWorkerCompleted that names the getter.

The public rename is what ripples outward. Every caller of GetConnectedLumiBoxDevice and of the forms' SetLumiBoxDevice setters, probably in DefaultForm, has to switch to the new names, or the build breaks. The TestModeForm, the uploader form and the new MonitorForm already take the device through SetPrisalinBoxDevice and build BluetoothPrisalinBox or UsbPrisalinBox from it. The designer file for this form still needs a look for any reference to the old names.

This is a rename, so the project compiling with no remaining LumiBox identifiers is the main check. Beyond that, a test should pin down the behaviour that must survive. With no selection, the first device is used. An index at or beyond the list count makes the handler return without starting the worker. The dialog closes only for a device reporting IsOk(), and afterwards GetConnectedPrisalinBoxDevice returns that same device.